On Mono, after an icon tile is built for the icon picker, the size preview icons that are later made from that same icon all show the tile's bitmap instead of their own sizes. The previews should show each size correctly, at 48, 32 and 16 pixels.

The loop that builds the icon tiles calls ToBitmap directly on each entry of Icons. It uses the result as the tile image, scaled down to 48×48 when it is wider than 48. Under Mono an Icon seems to cache the bitmap from its first ToBitmap call. Icons later built from that same Icon at other sizes, probably for the size previews, then return that cached bitmap and not their own size. So the previews are wrong even though the selection logic works.

I don't want to change how the previews are built. Instead, the tile will draw from a throwaway copy, new Icon(Icons[i], Icons[i].Size), so the cache lands on the copy and the original stays untouched. I'll add a comment saying why, because the copy looks pointless otherwise. For the previews, the existing test only checks that three preview controls exist. It should instead assert that the preview images' widths come out as 48, 32 and 16 in order, which catches the cached bitmap leaking through.